Messenger events are identified by raw string literals like "PL_PlayerGotCoin" that are repeated by every broadcaster and listener. A typo or rename silently breaks the pairing with no compiler error. Event names should come from one shared, compile-checked place, used by all subscribers and broadcasters.

Right now LevelStatisticsManager.OnPrepareLevel subscribes to "PL_PlayerGotCoin", "PL_PlayerHitTower", "PL_PlayerHitTowerExtended" and "PL_PlayerSolvedEquation" by typing the literal. The same literals are typed again in PlayerController, Coin, NumberCube, HUD_Panel and LifesPanel. The Messenger matches by string, so a misspelling in any one place means the listener never fires and nothing reports it. I'll put the names in a shared Message class and reference members such as Message.PlayerGotCoin, so the compiler checks every use. A rename then happens in one spot and IDE find-references works.

The constant values have to stay exactly the old strings, including the PL_ and LM_ prefixes. Any file I don't convert still passes literals, and those must keep matching. One case needs care: LevelManager's start broadcast becomes Message.StartLevel, but its value must still be "LM_LevelStart". The generic signatures stay the same, such as <int, Enums.CoinType> and <Collider2D>. Only the first argument changes, so handler types are untouched. Every AddListener and RemoveListener pair, as in NumberCube, must use the same member. I should grep for any leftover "PL_" or "LM_" literals. A useful test broadcasts through the constant and asserts the OnGotCoin, OnPlayerDied and SaveHitTowerInfo handlers fire as before.